On the map HUD, tapping the planet, manpower or assets bar does nothing. A tap on any of these pillar bars should show the pillar tutorial, so players can learn what the pillars mean whenever they want. Chapter 2's first tile should also be open from the start, so that its recruiter window can appear after the first win without the tile being unlocked some other way.

The scene builder creates the three pillar bars with bar("Planet Bar") and the others, and gives them to both resources and engine. None of them takes taps, though. The superpower bar gets a button through Make.Button, but the pillars have no Button. I'll add a Button component to each of engine.planetBar, manpowerBar and assetsBar. Each one gets a persistent listener for the engine's onPillarTapped, bound by name in the same persistent-listener style the scene already uses for "onsuperpowerbuttonclicked". onPillarTapped probably still needs writing or checking on the engine side so that it spawns the pillar tutorial. A loop over the three keeps the wiring identical for each bar.

For chapter 2, Tile 1's TileSpec callback currently sets only recruit_window. I'll also set locked = false there, so the tests no longer need to force "Chapter 2/Tile 1/locked" through PlayerPrefs. The tests should check two things. Clicking HUD/Planet Bar shows the text "Fill the three pillars to reach the next level.". Solving Chapter 2/Tile 1 after Saved(3, 3) opens RecruiterWindow with its invite text. The walker-walk step in chapter 1's cutscene is being dropped alongside, so the cutscene tests need updating for that too.